DNIP framing breaks whenever a length byte or a CRC byte happens to equal DLE. Payloads of 16 bytes, payloads of 0x1000 bytes and more, payloads whose CRC contains 0x10, and payloads made only of DLEs either fail to decode or cannot be encoded safely. The encoder can write past its buffer and can compute the CRC over escaped bytes. The decoder reads the length bytes before they are unescaped. Every payload length and every byte value should survive encoding and decoding, serial traffic included, because real RPC payloads hit these values.

Today AddDNIPtoRPC sizes its buffer as twice the payload plus 10. The comment counts markers, header, escaped length and escaped CRC, but those add up to more than 10. The markers DLE SOF and DLE EOF take 4 bytes and the control and frame-number header takes 2. The two length bytes can escape to 4 and the two CRC bytes can escape to 4. That is 14. A payload of nothing but DLEs whose length and CRC bytes also need escaping would run off the end of the buffer. The fix is to size it with 14 and to say where each of the 14 comes from.

The encoder's CRC input has a second problem. It copies four bytes from buffer at offset 2 and assumes they are the control byte, the frame number and the two length bytes. Its own comment admits this holds only while neither length byte was escaped. When the length is 0x10xx, buffer holds a doubled DLE there, so the CRC covers the wrong bytes. Rather than work out escape-aware offsets, I will build those four bytes directly from RPC, FF and the big-endian halves of RPCdata.Length. That is what the CRC is meant to cover, and it does not depend on the layout of the escaped buffer.

The decoder has the same blind spot. In extractValidDNIPMessage, once it sees the start of a data frame, it jumps i forward by 5. That lands on the last length byte, so the loop increment starts payload collection on the first payload byte. Later, in the END case, it reads the length raw from DNIPdata at DLE_locate + 4 and + 5. An escaped length byte shifts everything: the length read is wrong and a doubled DLE is taken as payload. I considered unescaping the length bytes by hand at that point. It is simpler to jump by 3 instead, so the two length bytes go through the same DLE-unescaping collection as the payload and end up at the front of validData.

That moves the length into the first two bytes of validData, and the code that reads it has to follow. The length check compares validData[0] and validData[1] against validDataIndex minus 2. The minRpcLength check also subtracts 2, since it is about payload only. The CRC input becomes control and frame number, still copied raw from DLE_locate + 2, followed by all of validData, which is the length plus the unescaped payload. That matches what the encoder now hashes. On success the copy back into DNIPdata skips the first 2 bytes and resizes to validDataIndex minus 2. Copying control and frame number raw probably works only because those bytes are fixed values that never equal DLE. I will check that assumption. I also need to confirm that validData is allocated with room for the two extra bytes, and that the command and status paths never reach this jump and so keep working.

The edge cases to cover are where DLE turns up in each field. A payload of 16 bytes has a length low byte of 0x10. A payload of 272 bytes also has a length low byte of 0x10. A payload of 0x1000 bytes has a length high byte of 0x10. A payload made only of DLEs, with a 16-byte length as well, is the worst case for the buffer size. A payload chosen so that its CRC high byte is 0x10 covers the CRC field.

The tests should round-trip each of those through AddDNIPtoRPC and extractValidDNIPMessage and expect the same bytes back with the data status. For the CRC case, they should also check that the frame really carries a doubled DLE in the CRC position. The existing corrupt-CRC rejection should still pass. A check that command and status frames are still recognised guards against the index change leaking into those paths. A serial test that delivers a frame with DLEs in two separate reads would show the fix holds across fragmented reads.